Using a ground-placed item such as a wood box while aiming out over the sea should do nothing: no object placed, none of the stack used. Only solid ground should accept a placement. Afterwards the preview should go back to following the ground normally.

When the player holds a wood box, the current item is a GroundplacedItemController. A template (GroundPlacementItemController) under CarryObjectPoint follows the ground in front of the player, and attacking places the box. The existing test only covers standing over land at (1.5, 1.5), where the template sits at (1.5, 0.1, 3). I have not confirmed what happens when the view ray finds no ground, for example standing at (-1, 0) and facing -90 toward the sea. Probably the placement goes through anyway, at a stale or undefined template position, and takes an item from the holder.

The fix should make the attack require real ground under the template and otherwise do nothing. The check belongs where the attack decides to place, not in the test setup. The test should first attack over the sea and pin down two things: LevelManager.GroundPlacedItemsController.PlacedObjects stays empty, and holder.Amount stays 2. Then it moves back to land, runs one frame, and checks that the template recovers to (1.5, 0.1, 3). That last check covers the template being left in a bad state after a failed placement.